In a 64-bit process the display-name record (STRRET) that the shell fills in has the wrong layout: its union starts at offset 4 instead of 8, and the struct is smaller than native. It should match the native size and offsets in both 32-bit and 64-bit processes, so that names come back intact.

Today STRRET is a four-byte uType followed by a 260-byte cStr, and the whole struct has four-byte alignment. That gives 264 bytes and a union at offset 4 in every process. Native STRRET holds a pointer in its union, so on 64-bit the union is pointer-aligned: it sits at offset 8, and the struct is 272 bytes. The shell therefore writes past our buffer, and we read pOleStr and cStr from the wrong place. Adding explicit padding would fix only one bitness.

I will instead declare an IntPtr pOleStr right after uType and shrink cStr to 256 bytes. The marshaller then aligns the union on its own, and pOleStr plus cStr still fill the 260-byte union on both bitnesses. One edge case follows from this. The inline characters and uOffset now begin in pOleStr's bytes rather than at the start of cStr, so any code that reads cStr or the offset directly still needs a look. A test should pin Marshal.SizeOf to 272 on 64-bit and 264 on 32-bit.